The read-only query methods in the `DbRepository` partial classes chain a redundant `.AsQueryable()` onto `DbSet.AsNoTracking()`. `AsNoTracking()` already returns an `IQueryable<TEntity>`, so the extra call does nothing. It is cleanup noise that makes readers wonder whether it serves some purpose. The cleanup should cover the single-key projections, `TryGetAsReadonly`, `GetAsReadonlyOrThrow`, the multi-key lookup, keyset pagination and `FindBy`. Query behaviour, results and exceptions must stay exactly the same.

Every readonly accessor here starts from `DbSet.AsNoTracking()` and then calls `.AsQueryable()` before `.Where(...)`. Examples are the projection overloads, `TryGetAsReadonly`, `GetAsReadonlyOrThrow`, the lookup that builds `keysSet`, and the keyset pagination method that assigns `q`. On an EF Core `DbSet`, `AsNoTracking()` already yields `IQueryable<TEntity>`, so `AsQueryable()` just returns the same instance. It adds nothing to the expression tree or the generated SQL. Dropping it is purely cosmetic, and the `Where`/`Select`/`FirstOrDefaultAsync`/`ToListAsync` chains stay as they are.

The one spot that needs a closer look is pagination. `q` is declared with `var`, and later code probably reassigns it with `q = q.Where(...)`. The declared type must still be `IQueryable<TEntity>` after the change, so those reassignments keep compiling. `AsNoTracking()` on a `DbSet` returns `IQueryable<TEntity>`, so the inferred type stays the same. I could add an explicit type, but the existing `var` style already works.

The same pattern also appears in `FindBy` in another part of the partial class, so I clean it there too. While in that area I rename a local in the projection-or-throw method. It is called `entity`, which the lambda parameter name shadows and reads oddly, so `projection` is clearer. The `InvalidOperationException` message stays as it is. No new tests are strictly needed because the change does not alter behaviour. Existing repository tests should confirm that lookups, the not-found exceptions and cursor pagination, including the default-cursor case, still return the same results.